The test project has picked up tests that are slow or fragile, or that check the same thing twice. Some write real files: temporary pictures, option XML, the scoreboard's own options file. Some drive WinForms controls with synthetic key presses, or check wiring that other tests already exercise. In this file that means the TimeHandler formatting test, the penalty-control remove/cancel test and the FileOptionApplier picture test. I want a leaner suite where each test checks behaviour through the domain objects, leaves no files behind, and can run repeatedly without depending on what an earlier test left on screen or on disk.

Three tests in this file go beyond the handler and controller logic the rest of it covers. TimeHandlerFormatsForTheModeTenthsAndRawCells builds a Clock with two LEDTime targets and checks rendered strings such as "8:00", "3 5" and "9.5" across mode, raw text and ShowTenths. RemovingAPenaltyInTheControlAsksAndCancelKeepsIt builds a full PenaltyListControl and digs the LEDTime out of nested Controls. It then presses S and Delete and counts UserRemovingPenalty prompts. FileOptionApplierShowsAPictureAndLeavesTheBoxEmptyForABadFile creates a temp directory, saves a PNG and a junk file, and watches a PictureBox follow a PictureOption.

The picture test is the clearest problem. Its Directory.Delete runs only after every assertion passes, so any failure leaves a directory in the temp folder. It also relies on GDI+ decoding real files. The penalty-control test depends on the control's internal layout, because it takes the single LEDTime two levels down. It also needs synthetic key handling to work without a visible window. The formatting test pins exact rendered text, which ties it to LED cell presentation rather than to what the handler does with the clock.

I could repair these instead, for example by wrapping the temp directory in try/finally or by finding the LED through a named accessor. But the aim is a smaller suite that stays on the domain objects. The remaining tests in the file already go through NumberSource, PenaltyList and its Controller, including a removal that blanks the number and time LEDs. So I am dropping the three tests rather than patching them. The other test files get the same treatment. The options save/load round trips go from the video and scoreboard tests; the latter writes WaterPoloScoreboardPro.OptionsFilePath itself. The LogDisplay control test and the StringBindingList binding test go too.

Once those tests are gone, the usings for System.Drawing, System.Drawing.Imaging, System.IO, System.Linq, MD.OptionsModular and MD.OptionsModularUI serve nothing here and should go. I still need to check whether the Press helper and NewTimeHandler are used by what remains. If either becomes dead I will remove it too, so the file does not keep helpers nothing calls. System, Reflection, Forms and the MD handler namespaces stay.

Other files need matching edits. The video tests should stop recording PlayingChanged into a list and instead assert on ThePlayer.PlayingFile after Play, Next and Stop. That gives "a.mp4", then "b.mp4", then null at the end of the queue and after Stop, and null after VideosEnabled is turned off. The upgrade tests' Dispose and dialog answering should move to a shared OpenForms helper instead of an inline Timer that polls Application.OpenForms. The ScoreboardTests summary should say time is driven by ClockFixture.

For the tests that remain, I want them to pin down that number keys still go through the clamped controller, and that removing a penalty through the controller clears both LEDs. The video queue should play in order and end with nothing playing. Disabling videos should stop playback and keep Play from starting anything. Clearing the "Clock" collection between runs matters too: the suite should pass when run twice in a row, with no stray forms, registry keys or files carrying over.